The bet-details rows (the 50/50 row, the KK row, the 4DC row and the game slip item) do the same work through a mix of differently named helpers. Amounts go through several formatters, odds through two differently named writers, and labels through an older localization lookup. Each row class also names its fill method differently, so code that fills rows has to know which concrete row it holds. I want one shared entry point name across the row types, and one consistent set of helpers for localized labels, odds text and amount formatting. What each row displays must not change.

Today this 50/50 row fills itself through four public methods. ShowHistoryBet and ShowHistoryBetDetails render a settled oneBetHistory_Lottery. They take a gameType, and values 8 through 12 send the odds down the special-room writer. ShowBetWithResult and ShowBetOutcome render an open LotteryProto.oneBet. They branch on roomType in the same way and always draw the result text green. HEAD and TAIL labels, along with the Big/Small/Odd/Even labels, come from LocManager.GetStr with GameTypeKeys. Amounts go through NumberText.FormatAmount, and the truncated discount goes through NumberText.FormatIntAmount. The 4DC row uses different names again: NumberText.bds, bdr, gmc, LocManager.bum, and in GameSlipItem CommonTools.LongAddSymbolForData.

The problem is consistency, not behaviour. The row classes do not share one vocabulary for the same three jobs, and each uses its own method name for "fill yourself". A caller that holds an IBetDetailsItem probably cannot drive all of them the same way. I will give the two primary fill methods in this class the shared name OnDataUpdate, as overloads. One takes (oneBetHistory_Lottery, int, bool, bool) and the other takes (LotteryProto.oneBet, string). The signatures differ, so overload resolution is unambiguous. That matches what KK and 4DC are moving to. Whether IBetDetailsItem itself declares these signatures still needs a look, because if it does, every implementer has to match it.

I could merge ShowBetOutcome and ShowHistoryBetDetails into the new OnDataUpdate methods, since their doc comments say they produce the same output. I will leave them in place for now, because other callers may still use those names. I will only update their summaries so they refer to the history and live-bet OnDataUpdate instead of the old method names. The helper calls switch as follows. Localization moves to GetText with LocKey. The special-room odds writer becomes WriteAllCoinData.WriteBottomNote. The normal odds writer becomes WritedibetOdds. All amount formatting goes through mp.bds.

There are edge cases to check before this counts as behaviour-preserving. The discount used a separate int formatter. It will now pass (int)time3 to mp.bds, so I need to confirm that bds accepts an int, or widens it cleanly, and formats it the same way FormatIntAmount did. The win display stays "+" plus win / 10000L with integer division, so 25000 still shows as +2. Only the formatter changes. The rooms 8–12 condition, the HEAD/TAIL switch keyed on typeA[(betType - 801) / 4], the "Screen" PlayerPrefs checks and the unchanged text when isWin is true all stay as they are. The LocKey entries KEY_GAMETYPE_Head, Tail, Big, Small, ODD and Even must exist with the same strings as before, or the labels will silently change.

Other code has to move with this. Every caller of ShowHistoryBet, ShowBetWithResult, ShowKkBet and ShowBetHistory will no longer compile until it is switched to OnDataUpdate. The same applies to any remaining users of the old NumberText, CommonTools and GameTypeKeys helpers if those are retired. Those call sites need a sweep across the project.

A test should pin down the visible output of both OnDataUpdate overloads. A history record with isWin false and win 25000 should show "+2". Room and game types 8 through 12 should go through the special-room odds writer, and any other value through the normal one. HEAD and TAIL should resolve through localization while the other two typeA values stay raw text. An open bet's result text should be the supplied string in green. I would also compare the bet, discount and subtotal text against the strings the old formatters produced for a few values, including one below and one above 1000.